On an account's Profile tab, the external accounts grid loses the rows a rule loaded for it from its own query. The grid should keep that table, show its column headers, and say "No Information" when the account has no external accounts.

Today ShowBoundComponents runs after the rules. It picks up every Grid whose Bind is non-empty, resolves that Bind through BoundValue, and if the result is an IEnumerable it lists it. A grid such as gdExternalAccounts can have a Bind and still be filled by a rule from a DataTable. When the bound value also resolves to a collection, this pass overwrites the rule's table, so the rows the rule chose are lost. I want this pass to skip any grid whose current rows came from a table. The grid state has to tell me that, so I'll have AddData(DataTable) clear m_Source. The components overload of AddData then sets m_Source after it builds its table. A FilledFromTable check reports m_Source as null while the table has columns, and ShowBoundComponents filters on it.

A grid that no rule has filled has no columns, so it is still bound as before. A grid that was filled from components earlier still gets refreshed. The Profile tab also needs its header captions and the EmptyMessage row. Those belong to the grid's rendering, not to this method. The test should open two accounts. For the one with external accounts, it checks the headers and the row order the rule produced. For the one without, it checks that "No Information" appears.